Several field and method names in the menu page's GUI code say nothing about their purpose, and the same ideas go by different names across pages. The field holding the pointer's Y position in GUI coordinates is called `my_gui`, and the note popup's draw callback is `MyWindow`, which differs from the equivalent elsewhere. Rename them so the code reads clearly and matches the other pages. Behaviour must stay exactly the same.

In MenuPage, `my_gui` is set every frame in `Update` to `Screen.height - Input.mousePosition.y`. That converts the mouse Y to GUI space, where the origin is at the top. The touch-scroll block then checks it against `Screen.height*0.2f` and `Screen.height*0.9f` before applying the touch delta to `scrollPosition.y`. The name hides all of that, so I'm calling it `gui_mouse_y`. `MyWindow` draws the message label and an OK button. SettingPage and TestingModule have the same note callback under `MyWindow2`, so I'm renaming all three to `NoteWindow` for one shared vocabulary. SettingPage's `my_gui` and ToolWindow's `my_gui` also become `gui_mouse_y`. I'm also fixing a few unclear or misspelled names in those files, such as `listColours` and `bellador`.

This is purely a rename. The comparison bounds, the scroll arithmetic and the window layout are unchanged. The method isn't public, and no `GUI.Window` call in MenuPage passes `MyWindow` as its callback, so nothing else in the file needs updating for it to compile. I'll search the whole project for any other references to the old names. There is no new behaviour to test, so compiling and a quick manual check that menu scrolling and the note popup still work should be enough.